The property that summarises delivery weekdays as a short label has two problems. Its local result variable is misspelled, which makes the joining logic harder to read. When all seven days have a delivery rule, it hardcodes the Russian "every day" label in place, even though the short weekday names already come from the shared calendar statics. I want the output to stay exactly the same, with that label kept in one shared place and the code readable.

The getter starts with an empty string. If DeliveryWkDays holds exactly seven entries and each has a non-null DeliveryRule, it returns the literal "Ежедневно". Otherwise it walks the weekdays and builds comma-separated runs such as "Пн-Ср", using CalendarStatic.DayShortNames[workDay.WkDay]. A new run starts when WkDay jumps by more than one from the previous day. The accumulator is named reseult throughout, and that typo repeats in every append expression and in the return.

I rename the local to result everywhere and point the all-week case at CalendarStatic.EveryDay. The weekday abbreviations already live in that class, so the whole-week label belongs beside them. I need to check whether that member already exists. If it doesn't, I add it there with exactly the same text, "Ежедневно", so the output doesn't change. I keep the range-building logic as it is. It has three nearly identical append expressions that could be pulled into a helper, but that is a larger, riskier change than a rename and a constant. The same cleanup pass also fixes the attributtes spelling in the enum attribute extensions, renames curDelWkDay to curExclDate in the exclusion-date branch, and stops allocating zone objects that are immediately overwritten.

The rename cannot change behaviour, but swapping the literal for a constant can, if the constant's text differs. A test should pin down that seven days, each with a rule, still produce the every-day label. It should also check that seven days where one rule is null fall into the range path. Finally, a non-contiguous set such as Mon, Tue, Thu should still produce a dash-joined run followed by a comma-separated single day.